Property getters across the Engine classes store a value in a local variable and then return that local straight away. ParentField, LimitToList, CodeLineStart/End, IncludeRuleEventsFrom, UserDefined and IsWatched in this class all follow that pattern, and the same holds in the sibling input-field, page-control and master-list-cell classes. The extra line adds noise and makes trivial accessors slower to read. Each getter should return its value directly, and every property should behave exactly as it does now.

In this class every getter has the same shape. ParentField casts the result of GetValue(ParentFieldProperty) to IGenericInputField. CodeLineEnd, CodeLineStart and IsWatched read their backing fields, and LimitToList yields YesNoEither.No. IncludeRuleEventsFrom yields null. UserDefined uses ParentField's UserDefined when ParentField is non-null and false otherwise. Each getter assigns its value to a local such as theInt, theBool or theIFF and then returns it. The local does nothing, so I'll return the expression directly. Every expression stays as it is, including the cast, the null check in UserDefined and the evaluation order. I'm leaving the setters alone: ParentField's SetValue call, the field assignments, the empty UserDefined setter and the IsWatched change check. I could also collapse these into expression-bodied members, but that would change the layout of the whole file and clash with the block-bodied setters next to them. A direct return is the smallest step.

The same cleanup belongs in the page-control class, the master-list cell, and the other input-field classes that have ParentField, LimitToList or IncludeRuleEventsFrom getters. Their getters use the same local-then-return form, so it's worth doing in one pass. The main risk is typing a different expression, so I'll check that the ParentField cast and the UserDefined ternary are unchanged. A test should pin down current behaviour. It should check that UserDefined is false when there is no ParentField and mirrors the parent when one exists, that LimitToList is No, that IncludeRuleEventsFrom is null, and that CodeLineStart, CodeLineEnd and IsWatched round-trip through their setters.